The client type enumeration has several overlapping members for the same kind of client (all-caps CLIENTE and CLIENTES, plus CLIENTECACAO) alongside mixed-case members such as Proveedor and ClienteCania. Forms pick among them inconsistently, so it is unclear which one means "sales client". We want a single, consistently named value for sales clients used everywhere clients are looked up, listed or edited, so lookups and client-specific screen behaviour all agree.

In this form, leaving the client code box calls CargarProveedorXCodigo with the typed code and TipoProveedor.CLIENTE. When nothing matches exactly, it runs BusquedaProveedoresTablet with the same type and opens frmListaClientes filtered by code. Leaving the name box opens frmListaClientes filtered by name, again with CLIENTE. Elsewhere, the supplier/client maintenance screen already titles the CLIENTE case "Clientes de Ventas", and it keys the Mayorista checkbox, credit limits, discounts and the Add button rule on that value. So CLIENTE really means "sales client", but the name does not say so and sits beside CLIENTES and CLIENTECACAO.

I am moving every reference to one member, ClienteVentas, which follows the style of ClienteCania and Proveedor. In this file that covers all four places: the exact lookup, the fallback search and both list dialogs. I am not adding a mapping layer or keeping the old names as aliases, because aliases would leave the same ambiguity in place. The enum definition, and any data access that translates the type into a stored value, still need a look. ClienteVentas has to resolve to the same stored type that CLIENTE did, or lookups will silently return nothing. That matters most for screens that used CLIENTES or CLIENTECACAO, since their results may change.

Every form that mentions the old members has to be updated in the same pass, or the build breaks. A test should pin down three things. A known sales client code loads through the exact lookup. An unknown code opens the list with sales clients. A name search finds the same clients as before the rename.